The method in TeamSystem_Model that picks a team dungeon id from the player's level band casts each `fb_array` entry's `id` to int before returning it. The casts are redundant noise. They should go, and the method should still return the same id for every level band.

The method checks `FTPlayerLocal.roleInfo.m_Level` against four ranges: above 11 and below 40, above 39 and below 60, above 59 and below 80, above 79 and below 91. For each band it sets `scene_level` to 1, 2, 3 or 4 and returns the id of `fb_array[0]` through `fb_array[3]`, each with an explicit `(int)` cast. Levels outside every band return 0. Dropping the casts only compiles cleanly without loss if `id` is already an int or becomes one, so I probably need to confirm the type of `fb_array`'s element, or adjust it in the same effort. That way returning `id` directly needs no conversion. If `id` were wider, dropping the cast would fail to compile, which is why the other files matter.

I am keeping the band boundaries and the `scene_level` assignments exactly as they are. I am also not adding bounds checks on `fb_array`, since the change is about the cast only. A test should pin one level inside each band and check both the returned id and `scene_level`. It should also check that a level of 11 or 91 returns 0.